In the Move1 script, the field that stores the object's scale from before each resize step is called X. The name says nothing about its role, and the X.x comparisons read like a coordinate axis. Please give it a descriptive name that says it holds the previous scale. Resizing must behave exactly as it does now.

The Vector3 field X starts at 0.1 on every axis. In the method that reads the "a" and "d" keys, probably Update, it is set to transform.localScale before the key checks. Its x component is then the bound: below 0.2 allows growing by 5%, above 0.05 allows shrinking by 5%, and model_size is updated after either step. add_Scale and decrease_Scale test the same field against the same bounds. The existing comment already says the bounds use the scale from before the step. The name X hides that, and X.x looks like a position or axis value rather than a remembered scale. A name like "last scale" matches what the comment describes.

This is a pure rename. I am not reading transform.localScale directly at each check, and I am not changing the bounds or the order of checks, because either would change when a step is allowed. For example, the comment notes that 0.1995 still passes the 0.2 test and grows to about 0.209. The field is private with no attribute on its line, so it is probably not serialized, and no scene or Inspector data should depend on the old name. I still need to check that nothing else in the class uses X. A check afterwards should show that pressing "a" and "d" gives the same scale sequence and the same model_size values at both bounds as before.